Several identifiers in the workshop calibration code mix Cyrillic letters into otherwise Latin names. The calibration record class starts with a Cyrillic "с", the control-files class does too, and the D6 "active level" label uses a Cyrillic "В" where every sibling control says D6. These names look identical to Latin ones but are not. Typing them normally fails to compile, search misses them, and the label is misnamed for its group. All of them should become plain Latin names, with the calibration form, protocol, database, tests and designer agreeing, and behaviour unchanged.

The calibration form uses the parameter record type everywhere. It iterates Calibration.Read.Params, casts looked-up parameters to TvuSerialNumber, TWorkshopCodeFBU and TTimeDate, passes eCalibrationPurpose.eCP_PERIODIC_INSPECTION to StartCalibrationRecord, and takes a List of Param in SaveReadOnlyParameters. On load it clears and refills the static Controls list. In every one of these places the class name begins with a Cyrillic "с". The record class's own summary even says its name starts with the Cyrillic "с" because that is how callers write it. So the convention has spread rather than been fixed. The D6 group's label field is declared as label_В6_Activ_Level with a Cyrillic capital, while its neighbours textBox_D6_K, comboBox_D6_Activ_Level and label_D6_K are all Latin.

The cause is only the spelling. The glyphs match their Latin twins, so anyone who types cVuCalibrationRecord or label_D6_Activ_Level by hand gets a missing-symbol error. The reason is not visible on screen, and text search for the Latin spelling finds nothing. That makes every future edit near calibration harder than it should be.

The code suggests a cheaper option: keep the Cyrillic class and add a Latin alias or a thin subclass. I reject that. It leaves two names for one type, and the static Controls list and nested types such as Param and eCalibrationPurpose would still need to be reached through one spelling or the other. A straight rename is a compile-checked change. Any reference I miss fails the build instead of failing at run time. So I rename сVuCalibrationRecord, сControlFiles and label_В6_Activ_Level to Latin throughout, and drop the doc sentence about the Cyrillic "с".

The rename has to reach everything that uses these names. In this form that means the field declaration, the foreach, the three casts, the purpose argument, the SaveReadOnlyParameters signature and the two Controls calls. Beyond it, the cData field and the cParams, cRead and cWrite constructors and tRead/tWrite signatures in the protocol code need the new name. So do StartCalibrationRecord and WriteCalibrationParameter in the database class, the Param local in the tests, and the ControlFiles field and its class in the card code. In the designer, the label's construction, its tableLayoutPanel28 placement at column 0, row 0, its property block and its Name string all change. The Text "Активный уровень" is user-facing and stays as it is.

The edge case that matters is that parameters find their controls by name ("textBox_" + Name and so on) in the static list. Changing the label's Name string could matter if anything looks labels up by that string. That needs a look, but I expect only textBoxes, comboBoxes and checkBoxes are resolved that way. String literals like "vuSerialNumber" and "WorkshopCodeFBU" are untouched, so the parameter lookups behave as before. I should also check any resource file or other code that might still hold the old label or class names.

For testing, the existing test that reads CANvehicleIdentificationNumber should compile against the Latin class and still see an out-of-range identifier marked unsupported and skipped on write. Beyond that, a useful guard is a check that no identifier in the project contains non-ASCII letters. That would stop this kind of mixed-script name from coming back, while still allowing Cyrillic in string literals and comments.